The message window can only show text looked up from an error code. Screens such as the bag, with gem synthesis and the bag-full prompt, need to show their own text, like a plain title and message with a confirm button, without inventing error codes. Some of those messages open over other windows, so they also need to appear at a chosen priority, which sets their layering depth, instead of the window's usual one. Existing error-code callers must keep working unchanged.

Today `NewMessageWindow.ErrorCode` resolves the text through `ErrorCodeData.FindErrorText`. It then either fetches the window with `FrontView.GetFrontView<NewMessageWindow>` when `inst` is null, or calls `inst.OpenByScene` directly. Everything after the text lookup has nothing to do with error codes, but it lives inside that one method. So there is no entry point for arbitrary text, and no way to say at which priority the window should sit.

I'll move the fetch-or-reuse logic into one private `Show`. It takes the message text and a nullable `Priority?`. `ErrorCode` becomes a thin wrapper over a new public `Basic(title, message, ...)`, with the same defaults as before: "確  定", no mask, and `keepOpen` false. This leaves error-code callers untouched. I'll also add `BasicHaveDepth`, which takes a `Priority` and forwards it. It does not take `keepOpen` and passes false. I considered adding a priority parameter to `Basic` itself, but a separate name keeps the common call short. It also makes the depth variant explicit.

`OpenByScene` gets a trailing optional `Priority? priority = null`. It assigns `this.priority` only when a value is given, so calls without one leave the field as it is. I still need to check how `this.priority` feeds the front-view depth. I also need to check whether it is reset anywhere when the window closes, because a later plain call on the same `inst` keeps whatever value the field last held. Tests should cover three things. `ErrorCode` still shows the looked-up text. `Basic` shows the given text on both the null-`inst` path and the reuse path. `BasicHaveDepth` sets the window's priority to the passed value.